If a player leaves the shop with the back button while "open all" is still flipping cards, the remaining flips keep running after the shop closes. When the player comes back, the shop no longer sells packs properly. Leaving mid-reveal should stop the flips and leave the shop ready to sell again.

The open-all path builds a DOTween sequence that flips each unrevealed card in turn. Nothing keeps a reference to that sequence, so when the back button closes the shop, nothing can kill it. The pending flips and their callbacks then run against a hidden shop. That probably leaves the reveal state half-finished and blocks the next purchase. The shop probably already has a `_currentSequence` field that teardown or back handling kills. The simplest fix is to assign the open-all sequence to that field, so the existing cleanup path covers it too. Adding a separate field and a separate kill call would be more to maintain. I still need to check that the back handler actually kills `_currentSequence` and resets whatever flags gate purchasing.

The test buys a pack and taps open all. It presses back 0.4s later, after the first flip has finished and before the next has begun. It asserts the shop is hidden, reopens the shop, buys again, and expects `TotalPacks` to have risen by two.